The CSV export of member adjustment records produces broken files when a text field, such as a remark or member name, contains a comma, double quote or line break: columns shift and rows split when the file is opened in a spreadsheet. Also, if the file can't be written (locked, no permission), the app crashes instead of telling the user. Exports should stay well-formed and failures should be reported.

Right now each row is built by interpolating the raw field values straight into a comma-joined line, so any value containing a comma, a double quote, or a CR/LF corrupts the column layout. Free-text fields like remark and member_name are the likeliest offenders, but store_name, pay_method and the others can hit it too. The amount is already formatted as "0.00" specifically to avoid a thousands-separator comma, so it can stay unquoted. I'll add a small helper that returns an empty string for null or empty input, returns the value unchanged when it has none of comma, quote, CR or LF, and otherwise wraps it in double quotes with inner quotes doubled, following the usual CSV convention. Quoting only when needed keeps the output identical for ordinary rows. created_at gets the same treatment, on the assumption that it is a string.

File.WriteAllText can throw when the target is open in Excel or the path isn't writable. I'll catch that, show an error box with the exception message, and return before the success message. A test should check that a remark like `a,"b"` followed by a newline round-trips as a single quoted field, and that plain values stay unquoted.